Once the client logs in, it never records which session it belongs to. Because of that, the client info stays without a session and the server clock is never kept up to date, so server time on the client is wrong. A dropped connection also goes unnoticed: the old state lingers and nothing is logged. The session should begin with the account's user id when authentication succeeds, so server time can be tracked. It should end and be cleared when the connection drops, with a visible log line.

Today LoginControl.OnAuth sets the client state to ClientState_Login, stores auth.roles in Client.Instance.RoleList and fires the role list update. It writes nothing into Client.Instance.GetClientInfo(). The constructor subscribes only to RoleListUpdate and ServerError, so a disconnect never reaches the login flow. Keeping the server clock going probably depends on the client info holding a session id. With none set, ServerTime is never refreshed. The start test I have in mind checks that GetServerTimeMills is within 1000 ms of the real clock once the client reaches ClientState_NotifyCity.

The fix is to set SessionID to auth.user_id in OnAuth, before the role list goes out. The user id is the natural key for the session, since the auth reply already carries it. I also subscribe to Client.Instance.Disconnect in the constructor. Its handler calls clear() on the client info so the clock stops being asked for, and logs the lost connection with Debug.LogError, matching how OnServerError reports. I still need to check that clear() actually resets SessionID and that whatever drives the clock stops once it does. The class summary should say that the auth reply opens the session and that the SDK callback starts the login. A test should pin down that a saved account logs in, enters the city with its last role, and has a server time close to now. A wrong password should still surface through ServerError.